When the Firebird database cannot be reached, the application just keeps retrying the connection and never lets the user fix the setup. It should behave as it does on SQL Server: ask whether to check the settings, and record that the connection failed.

Today the Firebird connection opener catches the exception, logs it, increments Tentativas and calls AbrirConexao again. The user gets no prompt and cannot reach the settings form. Parametros.FalhaConexaoWebApi is also never touched here, so callers cannot tell the database was unreachable. I want the catch to set FalhaConexaoWebApi to true and a successful open to reset it to false. The catch should also show the same Yes/No warning used on SQL Server, "Deseja verificar as configurações?". On Yes it opens FormConfiguracoes, marks falhou and returns null. On No it keeps retrying as before.

The test should point InicialBanco at a database file that does not exist and set MaxTentativasBanco to 1. A dialog stub answers No. The test then checks three things: ObGestor.Inicializar returns false, the prompt text appears among the captured messages, and FalhaConexaoWebApi is true. The flag is static, so a finally block has to reset it to avoid leaking into other tests.